The test host can set up presentations, click ribbon controls, type into combo boxes and detect sounds. It cannot yet do three things the coming tests need. It cannot put a counter on a slide the way the add-in marks one. It cannot start a slide show the way a user does, with any message boxes answered. It cannot stage wave files in the user's documents and clean them up afterwards. The new settings, show and presentation test classes get the host injected as a shared fixture, so its helpers should be usable through that instance.

Today Host exposes its helpers as Shared members: Describe, Click, TypeInto, MakeWave, PlaysSound and Log. The test classes I am writing join the "Host" collection and take the host through their constructor. They store it in a read-only field that is also called Host, so every call like Host.Click or Host.Ribbon goes through that instance. Calling Shared members through an instance gets a compiler warning in VB and hides where the state really lives. Properties such as Ribbon and PowerPoint are already reached through the instance. So I am making all these helpers instance members. That is the honest shape for a fixture, and the bodies do not need to change. Any older callers that use the class name directly will need a look and should switch to the fixture.

For counters, the tests need a shape that the add-in itself treats as a counter. I do not want to copy its tagging rules into the tests. So the new helper adds a horizontal text box at 0,0 sized 100 by 50 and sets its text. Then it wraps the box in the add-in's own CounterPointShape with CounterPointEnabled set to True and returns the PowerPoint shape. The wrapper object is discarded, so this probably only works if setting CounterPointEnabled writes the marker onto the shape. That is what I expect, and the settings test covers it: it puts two counters and one plain text box on slides and checks that only the counters get the current value.

Starting a show must go through SlideShowSettings.Run, because the add-in reacts to the show beginning. It resets the counter to the minimum, switches to kiosk mode with looping, and sets timed advance. Some of that work raises message boxes. Here at least one appears, because the mouse poll needs Windows. So the run happens inside a Using block of the User helper, which answers dialogs, and I return what it saw. The kiosk test asserts that list is not empty. The test for a show without counters ignores the list and checks only that the show type and advance-on-click stay unchanged.

The sound tests need wave files under the user's documents, some of them in nested folders. Each file is given as an array of path parts. I walk the prefixes and create each missing directory, then write the last part with MakeWave. Anything already there is skipped, so I never delete what the user or an earlier setup owns. Everything I create is recorded, the check runs, and in a Finally block I remove the recorded entries in reverse order. That way files go before their folders, and a folder I made is empty by the time I delete it. Cleanup also runs if an assertion throws.

One edge case: if two file specs share a folder I create, the second walk finds it already present and does not record it twice. It is still removed only once, at the end and after its files. Prefixes are built with Path.Combine over the documents folder plus parts.Take(i), which also works for a single-part spec that puts a file directly in documents.

The tests should pin down a few behaviours. A counter box is picked up by the ribbon's value updates while a plain text box is not. Starting a show with counters changes the show settings as described, and one without counters does not. The documents helper leaves no trace after the check runs.